Organisers have no way to tell members who have marked themselves interested in an activity that it is happening. They should be able to notify all interested participants from the signup screen, get a confirmation saying how many members were notified, and have each notification recorded against the member and the activity.

Today the J31 journey opens the "Tuesday club night" signup as Sam and goes straight to marking a player attended. There is no step where an organiser can reach out to people who only said they were interested. I want organisers to be able to tap "Notify interested participants" and have the app store one notification per interested member. Each notification should carry MemberId and ActivityId, and the app should then alert with "Information: 1 member(s) notified". Storing the records, rather than only showing an alert, lets the store be asserted on and lets other parts of the app read them later.

I'm extending the existing journey rather than writing a new test, because the same seeded data and organiser session already work here. The test should open "Club open evening" and switch to the Interested tab, where Jamie Smith should appear. It should then notify and assert that that member (members/3) got a notification for groupplaymanagers/8. After dismissing the alert, it navigates back to "Tuesday club night" so the existing attendance checks still run. The notify action, the count message, and the Notifications collection still need building, and the seed data probably needs checking so this activity has one interested member.